Several page-script helpers in our tools class write JavaScript that browsers cannot run. They call window.Close, history.Back, window.Open, window.reload and .Location.reload. JavaScript is case-sensitive and these members do not exist, so closing, going back, opening and refreshing do nothing, or the script fails. Going back several steps, opening a URL and the modal dialog's size and position are also written incorrectly. Each helper should emit script that actually performs its action in a current browser, and the copy of these helpers elsewhere needs the same correction.

Every helper here builds a small script block with Response.Write and trusts the browser to run it. Right now several of those scripts call members by names browsers do not define. The alert-then-close helper and the two close helpers write window.Close() or window + ".Close()". The back helper writes window.history.Back(). The open helpers write window.Open. The refresh helpers write window.reload() and swin + ".Location.reload()". JavaScript member lookup is case-sensitive, so each call either throws or hits undefined, and the page just sits there.

The fix for most of these is the lowercase standard name: close, back, open, location. window.reload is a different case, because reload lives on window.location and not on window, so it becomes window.location.reload(). The multi-step back helper is wrong in a more basic way. It writes "history.Back " plus the count, which is a syntax error and not a call. History.back takes no count, so I'm switching it to history.go(-n), which produces the minus sign directly in front of the count. A zero or negative count would give odd script, so it's worth checking what callers actually pass.

Two of the helpers also build their arguments badly. The plain open helper pastes strUrl between the parentheses with no quotes, so any ordinary URL turns into a bare expression that does not parse. The sized popup helper next to it already wraps its URL in quotes and runs it through HttpUtility.JavaScriptStringEncode. I'll do the same here so both open paths treat a URL the same way and a quote or backslash in it can't break the string. I'm not changing the signature to take a raw script expression, because callers pass a URL. In OpenDialog, the features argument to showModalDialog is the literal text ' + parAttr +', not the parAttr variable declared just above it. That means the computed height, width, top and left are never applied. Passing parAttr itself fixes this. The parIn, t and l lines stay as they are.

I could move everything onto ClientScript registration instead of raw Response.Write. That would change where in the page the script ends up, and it would touch every caller's expectations. Correcting the emitted text is the smaller and more contained fix. The generic close helper still takes window as a caller-supplied object expression, and only the method name after it changes. The named refresh helper likewise keeps swin and only lowercases location.

The same wrong names appear in another copy of these helpers at slightly different offsets: Close, Back, "history.Back " plus a count, and Close twice more. Those need the identical corrections, or the two copies will drift and one set of pages will stay broken. I still need to check whether that copy also has its own open, dialog or reload helpers carrying the same mistakes.

A test should run a page through the test web host, call each helper, and read the response output. It should assert that the script contains window.close(), window.history.back(), history.go(-n) for a given n, window.open('…') with the URL quoted, showModalDialog with parAttr as the third argument, window.location.reload(), and the lowercase location.reload on a named window. It should also assert that the capitalised forms are absent. A URL containing a quote is a good extra case for the open helper.